Pressing Escape while the pause panel is still fading in leaves things inconsistent. The panel stays visible but gets popped off the UI stack, and the stack-empty event fires as if no UI were open. The press should simply be ignored: the panel stays open, stays on the stack, and no event fires.

Today UIManager.Pop pops the top panel unconditionally, calls InactiveWindow on it, and triggers OnUIInActive once the stack is empty. A panel that is mid-fade declines the close and stays active. The manager never checks this, so the panel is visible and still accepting input while the stack reports PanelEmpty and listeners believe the UI is gone. PopAll loops on panels.Count and would probably hit the same problem. I'll have Pop check panel.Active after InactiveWindow. If the panel is still active, I push it back and return false. Pop returns true when a panel really closes. PopAll then loops on Pop() instead of on the count. If it kept looping on the count, a panel that refuses to close would make it spin forever.

Callers that ignore the new bool return still compile. Any that care can check it. The input test taps Escape during the fade-in and asserts that the window is active, PanelEmpty is false and OnUIInActive has not fired. After the full cycle it checks that the close count and the stack-empty count are both 2.